Choosing "search by image" on a picture in the result list hands over the picture's local photo path, so the search only works if that local copy is there. It should work from the picture's own address, fetched first, and open on the default engine.

Today the search-by-image button handler finds the clicked item by img_id, closes the popup, and posts a SearchByImageEvent built from searchItem.reallocal_photo_path. That relies on a local copy that is probably not always present. Instead I want to post searchItem.real_photo_path and let the main window download it into the temp folder before it opens the result page. I prefer this to adding download logic to this list control, because the main window's handler already owns opening the page. Whether that handler really fetches remote paths first still needs a look.

The single-argument constructor probably leaves routeUrl null. So the main window must navigate with new SearchImageResultPage(filePath) in that case, and pass routeUrl only when one is set. A test should confirm that the posted path is real_photo_path, and that an event with no engine opens the page on its default engine.